The scenario data classes in this file, the talk/emotion info and the map info, still carry the old EVLELOR prefix. They reference EVLELORNetStandInfo and a TalvoNexTool join helper. The rest of the scenario code now uses the HPLNet naming. The scenario item that builds these objects and reads and writes them as text lines expects HPLNet types, so this file has to match for the project to build and for scenario files to load and save.

Right now the talk/emotion class has a constructor that sets the emotion sprite and sequence IDs to -1 and the face index to 0. It creates two EVLELORNetStandInfo objects for the left and right stands and an empty message list. Its message-joining method calls TalvoNexTool.getJoinedList with ",". The map info class sets the scene and map index to -1. The scenario item constructs these as its m_TalkEmotion and m_Map members and reads fields such as m_Left.m_nSpriteID and m_nEmotionFaceIndex. Its setup method parses lines like "EMOTION,1,2,3,4,7,8,0,Hi,Bye", and its ToString rebuilds them. So these classes need HPLNet names, HPLNetStandInfo members and the HPLNetLibTool join helper, which is probably a partial class elsewhere.

I'm only renaming. The defaults, field names and join separator stay the same, so text round-trips keep their meaning. I won't add forwarding aliases under the old names. A clean rename lets the compiler flag anything still pointing at EVLELOR or TalvoNex, and any remaining references in other files still need a look. HPLNetLibTool.getJoinedList for a string list has to exist, and HPLNetStandInfo has to exist with its m_nSpriteID and m_nSequenceID fields. Tests should pin down round-trips: setting up an item from a TALK or EMOTION line and calling ToString should return the identical line. That covers the message join and the stand fields. A map line with too few columns should throw.